The TVN40 HAL support is missing two things. First, there is no proof that an IP camera chosen from the recorder's catalog (for example an AXIS 211) persists on the recorder. Adding it through the HAL should make it appear when the recorder is listed again over a fresh connection, in address order after the existing cameras and with its model kept. Second, diagnostics do not report the recorder's own clock, and there is no way to ask the HAL for the device's current time. The recorder's clock can differ from the host's, so operators need the recorder's time, not the PC's.

Today the diagnostics path fills in serial number, IP, MAC, system temperature and disk health from the recorder information. Nothing carries the recorder's date and time, and the facade has no call that returns it. The in-test recorder simulator probably has no notion of a clock that differs from the host's either. So I need three things: a settable offset on the simulated recorder, a DeviceDateTime value on DeviceDiagnostics that comes from the recorder rather than from DateTime.Now, and a GetDeviceDateTime(device) method on the facade. Both must read the recorder's reported time. Offsetting local time on the client side would be wrong, because it would hide exactly the skew we want to see.

The test sets ClockOffset to minus three hours. It then checks that the diagnostics time falls between a lower bound taken before connecting (now minus three hours, minus one extra second of slack) and now minus three hours at assertion time. A later GetDeviceDateTime call must not be earlier than the diagnostics value and must also not pass the shifted current time. This catches an implementation that returns host time, but not one that caches the first reading, since the inclusive lower bound accepts a value equal to the diagnostics time. The recorder's time format and timezone handling need checking, since parsing it as UTC or local would shift it by hours and fail these bounds.

For camera adding, I need to see whether CameraIpAdd for the TVN40 really writes the camera into the simulator's channel list, carrying manufacturer, model and codec. The test opens a separate HalFacade and a new Device, so listing must come from recorder state, not the first facade's memory. After adding 127.0.0.13, the expected addresses are 127.0.0.11, 127.0.0.12, 127.0.0.13 in that order, and the third camera's Model must read back as "211".